Several test classes, the restaurant tests among them, each carry private copies of the same helpers: the game manager shortcut, object lookup, button clicking, notification checks and clock setting. The copies have drifted apart. In the restaurant tests, a notification check only asks whether some matching notice is still on screen, so it cannot tell one notice from a repeat or from one left over from an earlier step. The restaurant tests should use the shared test base helpers, and their notice assertions should say exactly how many notices appeared since the last check.

The restaurant tests define their own `Game` property and a `Find<T>` that calls `First` over `FindObjectsOfType`. They have two `Click` overloads, one for a row button by name and one for a bare `Button`, and both invoke `onClick` and then step twice. They also have a `Noticed` that returns true if any live `NotificationManager` has the description, a `Clock` that sets the day time and syncs it, and a `CoffeeGuest` helper. The shop and staff tests carry near-identical copies of most of these. I am moving those helpers into the base class `GameTest`, so the restaurant file should drop its copies and call the shared ones.

Swapping in the shared `Find` is easy. It uses `Array.Find` with the same name-or-null predicate. The shared `Click(Component, path)` is different: it steps once, not twice, and it finds the `Button` on the component itself or at the child path. Many restaurant assertions read state that only settles after the command and its RPC have run, so I keep the old two-frame wait with a small local `Board` helper that calls `Click` and steps once more. `Ingredients` and `Recipe` route through it with the row and its child button name. Because `Click` reads `GetComponent<Button>()`, I can pass `autoOrderImage` or the hire/fire buttons directly instead of fetching the `Button` first. The other option was to give the shared `Click` a step count, but it would only serve this file, so a one-line local wrapper is simpler.

The notice check is the real behavioural change. The shared `Noticed` counts the notices shown since the last call and destroys them. That is why the assertions become `Assert.Equal(1, ...)`, or `Equal(0, ...)` where the old code used `False`, and the `RunUntil` predicate compares against zero. These are stricter: a duplicate notice now fails the test, and a stale notice cannot satisfy a later check. Every call consumes all notices, so call order matters. A `Noticed` for one message also wipes any others, so I must not expect a notice to survive across a check for a different text. Destroy takes effect late, so two checks in the same frame could probably count the same notice twice. Every check here is separated by a board click or a step, so that should not come up, but it is worth watching. `TheBoardRefuses...` swaps its inline five-second wait for the shared `WaitForNotices`, which does the same wait. The "active recipes" test gets a cleaner sequence: the zero-count check at evening also clears the way before the morning check.

`Clock` is still called, so it has to exist in the base class with the same meaning. I still need to confirm that. `CoffeeGuest` goes from this file. I should check that nothing here still calls it, or that it now lives somewhere shared.

`Start` also stops clearing `Buy_RestaurantChair._RestaurantChairs` and `Customer_WantFood.customer_WantFoods`. Those static lists would otherwise carry objects from one test into the next. The test "Assert.Empty(customer_WantFoods)" depends on them being empty. So I need to make sure they are reset in shared setup or teardown, or by the game on scene load, before I remove the lines. The bare `Object.FindObjectsOfType` in `BuyChairs` becomes `UnityEngine.Object`, the same fully qualified form the base class uses, so the name stays unambiguous. The `Michsky` using can go because nothing here names `NotificationManager` any more.

The existing facts should pass unchanged in intent. What they should pin down now is exact notice counts: one "You need 60$" after the failed Meat purchase, one "Not enough ingredients" after the refused Pizza switch and after the unfed guest, none of the recipe warning before morning and one after it. They should also still see the hire/fire button states and saved worker flags after each two-frame board click.